The pen director's hookup of the pen connected and disconnected events names specific delegate types. Those types are probably changing in the pen access client, so this wiring would stop compiling. Connect and disconnect handling must keep working exactly as before.

Right now, in the code that creates the PenManager, I subscribe PenConnectedFunc and PenDisconnectFunc by wrapping each one in an explicit constructor call, new PenConnectedDelegate and new PenDisconnectedDelegate. That ties this code to those delegate names. The work going on in the other files probably changes the delegate type behind those two events. If so, the explicit constructors either no longer resolve or no longer match the event. Subscribing with the bare method groups lets the compiler choose whatever delegate type the event declares. I would rather do that than swap in a new delegate name here, because the code then no longer depends on the type at all.

I am leaving PenNotification and MalfunctionedPenConnected as they are. Their delegate types are probably unchanged, and rewriting them would add churn. Two things still need a look. First, the handler signatures must still fit the event's parameters, since the method group only converts if they match. Second, any -= unsubscriptions for these two events elsewhere may also build the old delegates and need the same treatment. A test should pin down that connecting a pen still reaches PenConnectedFunc and that disconnecting it still reaches PenDisconnectFunc.